The paged webpage data-extract action designer has two problems. When the table is re-marked in the browser, the designer keeps its old target data while the find rule chain changes to match the new marking, so the built action pairs new rules with stale columns. Also, opening an existing action for editing only fills the on-screen editors. A step left untouched therefore loses the action's value when the designed action is taken back. Editing should round-trip an unchanged action, and re-marking should fully replace the target data.

Today HandleTargetDataDesignUpdatedEvent takes _designHelper.TargetData only while _targetdata is still null. After that it keeps whatever it has, but it still overwrites _findrulechain with GetUpdatedTargetBlockFindRuleChain on every update. That is the mismatch: the first marked table, or one loaded from an action, sticks forever, while the rule chain follows the browser. The simple form of the fix is to take the helper's target data on every update, next to the rule chain, so the two always come from the same marking. I also need to fix the comment at Bind that says the handler adopts the helper's data only on its first call.

Edit currently calls Display on webUriSetCtrl1, designTargetRawDataFindRulesCtrl1, designTargetDataCtrl1 and so on. It leaves _uriset, _findrulechain, _targetdata and _nextpagelinkfindrulechain untouched, and those fields are what GetDesignedAction reads. Those fields only fill when a step is left or the browser reports an update. One option is to fire the step-leave logic for every step. It is simpler and less fragile to assign the four fields directly from the action in Edit, before the Display calls. Then an untouched step keeps the action's value.

The simple single-page designer has the same two patterns and should get the same treatment. So should the flow designer controls. In those, the Design setter can also leave _design null for the wrong type, and the handlers would then dereference it. The setter should substitute an empty design instead. Tests should cover three cases. Editing a designed paged action and calling GetDesignedAction without touching anything gives the same rows, 6 in the paging scenario. The simple editor reports IsCompleted after Edit. Marking a table in a flow designer replaces preset target data, so the columns become those marked.